The payment entry screen has three faults. When a payment type is already entered and the user answers Yes to "Deseja substituir o pagamento informado anteriormente ?", the old payment is not replaced, and answering No replaces it, so the answers work backwards. When the amount entered plus the pending remainder is below the total to settle, the shortfall comes out wrong whenever a remainder exists. When there are no bearers or no situations, hiding those rows moves the controls below far too much, which breaks the form's layout. All three should behave as the user expects.

In the type validation, when the lookup in fTbl finds an existing row for the chosen type, the code asks whether to replace the earlier payment. It currently stores that row's AutoNumero in fAutoNumero when the answer is No, and otherwise puts focus back on txtTipo. That is backwards. Keeping the existing AutoNumero is what makes the save overwrite that row, so it should happen on Yes. On No the user should go back to the type field. The fix is to compare against DialogResult.Yes. The else branch stays as it is.

The Resto calculation has an operator precedence bug. When the value typed in txtValor plus ValorResto is more than lblTotalLiquidar, the excess is worked out correctly. In the opposite branch the expression is total minus value plus ValorResto. That adds the remainder back when it should subtract it. The shortfall should be total minus the sum of value and ValorResto, then truncated and negated as it is now. When ValorResto is zero both forms give the same result, which probably explains why this went unnoticed. A nonzero remainder exposes it. The surrounding Math.Truncate and the sign flip stay the same, as does the later handling of the type 60 discount row.

OcultarCampos hides the bearer row when the Portador query returns zero and the situation row when Situacao returns zero. Each hidden row moves every control below it up by a literal 360 and shrinks this.Height by the same amount. On this form 360 is far larger than one row, probably a value left over from a different unit system. Hiding even one row drags the comment, value, accounting group and buttons well above where they belong, and the form gets clipped. I could swap in a smaller hardcoded number, but that breaks again the next time the designer layout or DPI scaling changes.

Instead I'll measure the row spacing from the form itself, as the distance from txtSituacao.Top to txtComentario.Top. I'll read it once into a local, Deslocamento, right after the query and before either block moves anything, and use it everywhere 360 appears today, including this.Height. Taking the reading first is not strictly required, because the bearer block moves both controls by the same amount and leaves their distance unchanged, but it keeps the value obviously stable. The approach assumes the situation and comment rows sit exactly one row apart in the designer, the same as the bearer and situation rows. That is worth checking in the layout, because an uneven gap would leave a small misalignment. The doc comment on OcultarCampos mentions 360, so I'll reword it to say one row spacing.

Nothing else in the file should need to change. The list of controls that move in each block stays the same. The accounting box setup under fContabil is untouched. The query that produces Portador and Situacao is unchanged.

Tests should cover four things. Entering a duplicate type and answering Yes should replace the existing row, and answering No should return focus to txtTipo without setting fAutoNumero. With a nonzero ValorResto and an underpayment, Resto should equal the negated truncated shortfall of total minus (value plus remainder). With empty Portador and Situacao tables, separately and together, the visible controls should line up one row apart and the buttons should fit inside the form.